The two-device join page no longer lines up with the current session-role values and error-logging call, as the sibling pages have already been updated. It needs to follow the same role-fallback rule and logging-argument name as those pages, so partner language still saves under a concrete role and join failures still log their reason.

When a presence event arrives, this page picks a persisted role. It currently checks `_identity.Role == SessionRole.Unknown` and maps that case to `SessionRole.Provider`. The save paths earlier in the same page, and `EffectiveLocalRole` in ConversationPage, now test `SessionRole.Host` for that fallback instead. So this check should also map Host to Provider and keep every other role as it is. That keeps all the places on this page that decide a role in agreement. Otherwise one role could save setup under Provider while the partner language lands somewhere else. The comment above it still talks about an Unknown role, and its wording probably needs a look. In the join-failure handler, `LogErrorAsync` gets the reason through a `reason:` named argument. StartSessionPage now passes the same kind of text as `details:`, so I'll use `details:` here too. The `Reason={message}` text and the `ShowLoggedErrorAsync` call stay unchanged.

Any other callers of these role values or of the logging parameter name probably still need a look. A test should check two things. First, a Host identity's partner language is stored under Provider, and Patient stays Patient. Second, a failed join logs the `Reason=` text through the details argument.